After an event level ends and the player leaves the end screen, the map opens with no sign of the event. The available events popup should open again on the map, and the game should no longer be in level event mode, so players can move straight into another event attempt.

The event test plays an event level on the current event, runs the player out of hunger with meals refilling it, and reaches SHOWING_ENDSCREEN. It then checks that 450 plus mealsEaten is added to the event score and written to events.json. It stops there, so what happens on the way back out is never covered. Exiting through ModalPopupEndScreen's OnClickHandlerExit probably loads Map as for any level. Nothing seems to remember that the player came from an event, and EventModeGlobalVars.isLevelEventMode may stay set after the level has ended.

On return to Map, the flow should open GamePopups/AvailableEventsPopup and clear isLevelEventMode, probably in the map scene's startup or in the end screen's exit handler. That still needs a look. I extend the existing test instead of writing a new one, since it already has an event run finished. After the exit click it waits up to 5 seconds for the Map scene and a top popup, then asserts the popup path and that the flag is false. Normal levels should still open the map with no popup.